For families that have no configuration screen of their own, opening or creating a motor program probably fails. The module builds their configuration view model with the same four arguments it uses for families with their own logic, and ConfigurationViewModelBase has no constructor that takes them. Those families need a working configuration screen.

ConfigurationViewModelBase today offers only the two-argument constructor (ProgramConfigurationModel, isEditMode). It stores the model and edit mode and sets _isExpanded to true. I take it that MotorProgramModuleBase creates the configuration view model through Activator with four arguments: the model, an IConfigurationBusinessLogic, isEditMode and loadFromModel. That is how the family tests create EonPlusConfigurationViewModel and MELVAVEL142RRConfigurationViewModel. When a family names the base class itself, reflection finds no matching constructor, so creation probably fails at run time.

I will add a public four-argument constructor that chains to the existing one and ignores the business logic and loadFromModel. These families have no configuration logic of their own, so there is nothing to load. That also needs the BusinessLogic interfaces namespace. A new ProgramConfigurationView will take the base view model and go into the ConfigurationRegion. A test should create the base class through Activator with four arguments and check that the model and edit mode are kept.